When this form is opened from the new line form CALLAZA_FDPOLZ, it does not recognise that parent. The type combo CALLAZA_CTYP is left as it was instead of being preset. It is preset correctly when the form is opened from the two existing line forms. Opened from CALLAZA_FDPOLZ, the combo should default to type "2", so lines of that kind get the right type code without the user having to pick it by hand.

Today the constructor switches on the parent object's type name. It keeps a typed reference when the parent is CALLAZA_FDPOLU or CALLAZA_FDPOLCZ. Later, the method that presets CALLAZA_CTYP checks those two references in turn. It writes "1" for FDPOLU and "Y" for FDPOLCZ through CALLAZA_m_SetItemValue. With any other parent, both references are null and the combo is left untouched. That is what happens for CALLAZA_FDPOLZ.

I'll follow the existing pattern rather than invent something more generic, like a lookup table keyed on type name. It is only three parents, and the sibling option dialog is getting the same treatment for CALLAZA_FDHLZ. First, I add a private CALLAZA_FDPOLZ field and a matching case in the constructor's switch that casts CALLAZA_p_ParentObject. Then I add an else-if branch after the two existing ones that sets "2". Putting it last keeps the current precedence. Only one reference can be non-null anyway, because at most one switch case fires. I'll also update the comment that talks about "one or the other" so it lists all three codes.

Other places in this file that branch on the FDPOLU/FDPOLCZ references probably need a look too, in case FDPOLZ should be handled there as well. A test should open the form from each of the three parents and assert that the combo holds "1", "Y" and "2" respectively. It should also check that an unrelated parent still leaves the value unchanged.